The wrapper classes (SP_StringInput and the sibling SP_* input classes) do not compile because their CachedScanResults attributes pass the four reference and cross-reference range values as long literals, which the attribute does not accept. I want these declarations to build cleanly against the attribute as it is, with the recorded range numbers unchanged, so the project compiles and the scan metadata still reads the same at runtime. The fix has to cover every file that carries this attribute.

Every method in SP_StringInput carries a CachedScanResults attribute whose RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd arguments are written as long literals, for example 290607L and 290609L. The compiler rejects them. The attribute's range properties are probably declared as int, and C# has no implicit conversion from a long constant to int, even when the value fits. MetadataInitTokenRva and MetadataInitFlagRva are also passed as 0L, but they do not seem to cause the error, so those properties are probably long. I should confirm both property types on the attribute before editing.

I could change the attribute's range properties to long, but that attribute is probably shared by all the wrapper code, and I don't want to change its contract over a literal suffix. Adding an (int) cast to every argument would work too, but it is noisy. The simplest fix is to drop the L suffix from the four range arguments and keep it on the two RVA arguments, so each literal matches its property type. The nonzero values here are all in the hundreds of thousands, far below the int limit, so nothing is truncated.

The same pattern appears in the other wrapper classes, including the Vector2 and Vector3 inputs, the ladder collection input, the particle system data, the serializable vector helpers and the overlay classes. They all need the same edit, or the build keeps failing somewhere else. A full build succeeding is the main check. A small reflection test that reads CachedScanResults from one method, say Awake, and checks that XrefRangeStart is 290609 and XrefRangeEnd is 290619 would confirm the values come through unchanged.